Route import has two passes that resolve each row to a project product, and they disagree. The validation pass tries drawing code first and checks for an existing route only when the product matched by drawing code. A product matched only by code skips the duplicate check. The import pass tries code first. So validation can approve one product while the import writes another. Validation should resolve rows exactly like the import and check every matched product for an existing route.

Today the validation loop first looks up `evnerix_project_product` by `drawingcode == route.ProductDrawCode` within the project and with status 1. Only if that misses does it fall back to `code == route.ProductCode`. If both miss it records error 9000041. The existing-route lookup against `evnerix_project_product_route` sits in the else of the first null check. So it runs only when the drawing-code lookup hit, and a product found through the code fallback is never checked for a duplicate route. The later import loop looks up by code first, then by drawing code. When a row's code and drawing code point at different products, validation and import disagree. That is the root of the problem.

I'll flip validation to code first, then drawing code, matching the import loop. I'll also flatten the structure: do both lookups, then one null check that adds the 9000041 error, and put the route check in its else so it covers either match. I could instead change the import loop to prefer drawing code, but that changes what the import writes. Matching validation to the import is the smaller change. I'll update the comments in both places to say the two passes share one order. Tests should cover four cases: a row whose code and drawing code match different products resolves to the code match, a row matched only by code that already has a route is rejected, a row matched by neither gives 9000041, and a row matched only by drawing code still works.